The product image manager logs "image status [failed or unknown]" based on RzImageStatus.valid, which no longer matches the status enum, whose members are now Succeeded, Failed and Unknown. It also still imports GameDb namespaces it no longer needs. It should build against the current libraries and warn only when an image did not load successfully.

Right now the image-manager code stores pi.Status into imgdetails.imgStatus and writes a ZallaRio log line, "ProductImageManager image status [failed or unknown]", whenever the status is not RzImageStatus.valid. The RzImageStatus enum now has Succeeded, Failed and Unknown, as the user control's switch uses. So the comparison has to target Succeeded. That keeps the log message accurate: anything other than success, whether Failed or Unknown, gets logged. Listing Failed and Unknown explicitly would also work, but it is wordier, and it would quietly skip any status added later. The two GameDb using directives can go, because nothing in this file probably still depends on them. I should still compile to confirm that.

Other files are moving to the renamed enum members and namespaces at the same time, so the whole set has to build together. A test should check that a Succeeded image writes no warning, and that both Failed and Unknown images do.